The theme lookup code in the solitaire state namespace is harder to read than it needs to be. The themes getter stores the client config in a throwaway local before casting it. Both lookup loops, the one by index and the one by name, call each entry the vague name `childObj`. The code should read plainly, with a clear name for each theme entry and no needless local. Behaviour must not change.

The `themes` property reads `SolitaireClient.instance.config` into a local `_config` typed as `IDictionary<string, object>`. It then casts that local to `Dictionary<string, object>` and passes it to `GSDataUtils.GetArray` with the key "themes" and a null default. The local adds nothing, so I can put the cast right into the call. The cast and the arguments stay the same, so the result is the same, and that includes the case where the cast fails and gives null. In the two loops, each element of `themes` is cast to `IDictionary<string, object>`. It is checked with `Data.Has` and then compared through `Data.Opt`, on "index" with a default of 0 in one loop and on "name" with a default of null in the other. The name `childObj` hides the fact that each element is a theme, so I'm renaming it to `theme`.

This is purely a rename plus inlining a local. The conditions, defaults and return values stay exactly as they are, so nothing calling these methods needs to change. A test of lookup by index and by name, including the case where nothing matches, should pass unchanged.